After creating a car through the REST service, the 201 Created response puts a Location URL in the header that points at the wrong action, so clients cannot follow it to fetch the new car. Also, a failed create renders the wrong view, and the delete confirmation POST is routed under an unexpected action name. Create responses should point to the resource's single-item endpoint, and the delete POST should answer under its own name.

Both create paths return a RestResult with status 201 "Created". The location comes from Url.Action("Details", new {id = car.Id}). The action that serves a single car is probably exposed as "Single", so the generated URL points clients somewhere that does not return the resource. I will change both calls to target "Single". In the invalid-model branch, the first create path returns View(), which resolves the view by the current action's name. That name may not match the create form, so I will name "Create" explicitly.

DeleteConfirmationPost carries [ActionName("Single")], so a POST to "Single" gets swallowed by the delete handler. That probably collides with the single-resource route I now want Location to point at. I will drop the attribute so it answers under its method name. Any form or link that posts to "Single" for deletion still needs a look. Tests should check that the Location header from both create paths resolves to Single/{id} and that an invalid create renders the Create view.